Combat rolls for evasion, critical hits, shield blocks and ignore-defence often come out the same when several happen close together. In a busy fight, many characters dodge or crit at once, or a run of hits all succeed or all fail, so the odds in the design are not what players get. Each roll should be independent of the others no matter how close together they happen. The set ranges and rules stay as they are: evade on 0–99, ignore-defence on 0–999, and the same `>=` tests. Only the randomness needs to improve.

Every chance check in `CharacterBase` builds a new `System.Random` just before it rolls. That covers the evade branch, the critical check, `IsShieldRate`, and the four ignore-defence and ignore-magic-defence branches. A parameterless `System.Random` seeds itself from the clock, so on the runtime this probably runs on, instances made within the same clock tick start from the same seed and return the same first value. One frame can run many attacks, so many rolls read the same number. That is why outcomes cluster instead of being independent.

My fix is one private static instance, `s_oRandom`, created once, which every roll site uses. I thought about passing a generator in from outside, or switching to Unity's own random. Each would mean changing callers or the semantics, while a single shared field keeps each method's local `oRandom` variable and its flow untouched. Because the generator is now shared, thread access matters: `System.Random` is not safe to use from several threads at once. Combat probably runs only on the main thread, but I still need to check that nothing calls these methods from worker threads.

While I'm in these lines, I'm also replacing `(float)(oRandom.Next() % 100.0f)` and `% 1000.0f` in the evade and ignore-defence branches with `oRandom.Next(100)` and `oRandom.Next(1000)`. The old form turns a value up to int.MaxValue into a float before taking the remainder. That conversion rounds away low bits for large values, which skews the result for no reason. `Next(n)` returns 0 to n−1, the same range as before, so the `>=` comparisons behave the same. The existing comment still holds: a chance of exactly 0 still succeeds on a roll of 0. The critical check and `IsShieldRate` only need the shared instance for this task. They already do integer modulo and have no float step.

The edge cases are the bounds. An evade chance of 99 or more always succeeds, since the roll never goes above 99. An ignore-defence value of 999 or more likewise always succeeds against 0–999. Nothing outside this class needs to change, because the fields and method signatures stay as they are.

A test should run many rolls back to back within one tick and check that the results are not all identical. It should also check the edge cases: a 0 chance succeeds about 1 time in 100 for evade and about 1 in 1000 for ignore-defence, and the top values always succeed. A rough frequency check over many calls at a middle chance would catch any return of correlated rolls.